The test TenementNumberIsCheckedAgainstItsStatesPattern does not check what its name says. It pulls the WA and SA rows from the state tenement table and runs their regular expressions by hand. It never touches ProjectEntity. If ProjectEntity stopped choosing patterns by state, or stopped reporting validation errors for tenement or combined-reporting numbers, the test would still pass. I want the test to drive a real ProjectEntity through a state change and check the per-field validation messages and overall validity it gives. That way a regression in the entity's own checking is caught.

Today the test reads DrabelioComboboxArrays.StateTenementTable, picks out WA and SA, and builds Regex objects from TenementExxpression and CombRepExpression itself. It asserts matches like "E 70/1234" and non-matches like "EL 1234". It also checks the CombindReport flag and IsCombRepExpressionNull. A comment says ProjectEntity.StateCode picks the state's row and builds its patterns, with null meaning ".*". The test only re-does that work by hand, so it checks the table data, not the entity's behaviour.

I'll build an actual ProjectEntity. That needs a backing row, so I'll take a fresh id from DrabelioCommonUtils.GetNewId() and add a row through ProjectsTableAdapter.AddNewRow, starting with state "SA". Then I'll construct the entity from GetDataByProjectId(id)[0]. This brings in the DRABELIODataSetTableAdapters and Utils namespaces. I could mock the row instead, but the constructor takes a real data row, and going through the adapter is closest to how projects are loaded. The cost is that the test writes to the database. I'm probably not cleaning the row up, since it uses a random Guid name and a new id. Whether the tests assume an isolated database still needs a look.

The assertions go through the entity's indexer, where an empty string means no error for a field, and through IsValid. With StateCode "WA" and IsTenementNumber true, "E 70/1234" should give an empty TenementDesc error and IsValid true. "EL 1234" should give a non-empty error and IsValid false. Next I turn on IsCombinedReport and set CombindReportingNumber. "C123/2012" should pass and "123" should fail against WA's combined-reporting pattern. Then I switch StateCode to "SA". Since SA has no combined reporting, CombindReportingNumber should report no error even though "123" is still set and IsCombinedReport was true. That is the edge case where the state change has to clear the old pattern or the requirement. I'll set IsTenementNumber again after the switch, in case the state setter resets it. Then "EL 5678" should pass SA's pattern.

I'm keeping the final loop over StateTenementTable that compiles every state's tenement and combined-reporting patterns, substituting ".*" for null. That still guards against a bad pattern making the entity's setter throw for some state. Now that the local variable is gone, it just reads the table directly.